The resizable expandable group box's P/Invoke declaration for ReleaseCapture in user32 takes a window handle parameter. The real Win32 function takes no arguments. Every edge and corner drag path passes the control's handle into it. The signature should match the native function, so that releasing capture before the system size loop starts is correct by construction rather than by accident. Resizing from all eight edges and corners must keep working exactly as it does now. A mismatched declaration is a latent source of stack or marshalling trouble and misleads anyone reading the interop code.

In NativeCalls, ReleaseCapture is declared against user32 as returning int and taking an IntPtr hwnd. In the mouse-down handling, each MousePos case (Right, Bottom, BottomRight, Left, BottomLeft, Top, TopRight, TopLeft) calls ReleaseCapture(handlePtr). It then sends WM_SYSCOMMAND with the matching SC_DRAGSIZE_* value through SendMessage. The comment in the Right case explains the order: capture has to be dropped so the system's modal size loop can own the mouse, and SendMessage blocks until the drag ends.

The native ReleaseCapture has no parameters, and it releases capture for the calling thread, not for a given window. The extra handle argument is meaningless. It probably works today only because extra arguments are tolerated with the calling convention in use. That is not something I want the resize behaviour to depend on. It also suggests that capture is released per-window, which isn't true.

The smallest honest fix is to declare ReleaseCapture with no parameters and drop the argument at all eight call sites. I could instead call the managed Control.Capture = false. It is not obvious that this gives the same timing immediately before the blocking SendMessage, and it would diverge from how the rest of NativeCalls talks to Win32 directly. So I'll keep the P/Invoke approach and only correct the signature. I'll leave the int return as it is. The calls ignore the result, and changing marshalling of the return isn't needed for this.

Nothing else in the file should need to change. SendMessage, the WM_SYSCOMMAND constant and the SC_DRAGSIZE_* values stay as they are. handlePtr is still used for SendMessage in every case. Since the declaration changes, any other caller of NativeCalls.ReleaseCapture elsewhere would stop compiling. NativeCalls looks like a private nested class, so that is unlikely, but the build will confirm it. I'll also check whether handlePtr is still needed anywhere besides ReleaseCapture. It is, in all cases.

Automated testing of a modal system size loop is awkward. What matters is a manual or UI-driven check: dragging each of the eight edges and corners should start a resize, follow the mouse, and end on button release. After the drag, the control should not still hold capture. A compile-level check that the P/Invoke signature has no parameters is cheap and pins down the actual fix.